Several DrawingML pieces are written in shapes Office does not expect. A title's text reflection writes its settings as child elements instead of attributes. The bi-level blip threshold is written as "tresh" instead of "thresh". HSL saturation and luminance can only hold booleans. Bullet colour and bullet-follows-text-typeface cannot be placed in their proper paragraph-property slots. Line dash and miter settings, 3D flat text depth, and blend mode should all come out as attributes too. Files that use these features should serialize to schema-conformant XML and read back with every value intact.

Right now `Reflection` maps every setting with `XmlElement`. So blurRad, stA, stPos, endA, endPos, dist and the rest come out as children of `a:reflection`, but the schema defines them as attributes. `BiLevel` writes its threshold under the misspelled attribute name "tresh". The property is also called `Treshold`, but only the attribute string affects the file, so I change the string and leave the property name alone, since callers already use it. `HSL` stores `Saturation` and `Luminance` as `bool?`. Its own summary says these are percent deltas, so a value such as -20000 cannot be represented at all.

The bullet types are wired into the wrong slots. `FontFollowText` is buFontTx, an empty marker meaning the bullet uses the text's typeface, yet it implements `ITextBulletColor`. It belongs under `ITextBulletTypeface`. `BulletColor` is not an `XmlSerializable` and does not implement `ITextBulletColor` at all, so it cannot be assigned to `TextBulletColor`. Its `Color` property is typed as the concrete `Color`. I retype it to `IColorElement` so that a variant such as `RbgColorHexVariant` can sit there, written as the runtime type under buClr through the empty element name.

For `Reflection`, I switch each member to `XmlAttribute` with `Form = XmlSchemaForm.Qualified`, matching how `HSL` and `BiLevel` already declare attributes. I keep the declaration order, since that decides attribute order. I also mark it `IContainerElement`, which is probably what the effect-list handling expects of its entries. I still need to check that. The member types stay as they are: long for blur radius and direction, int for the other numeric settings. Only the serialization form changes.

The other side of this depends on classes I still need to open. `FlatText.ZCoordinate` has to be the attribute z. `PresetDash.Value` has to be val, and `MiterLineJoin.Limit` has to be lim, with neither producing child elements. `AlphaBiLevel` should use "thresh" like `BiLevel`. `Blend` has to write its mode as the attribute "blend". Its property is oddly named `Radius`, and I leave that name alone. If any of these currently use `XmlElement` or a wrong name, they get the same treatment. I also need to confirm that `BulletSizePercentage` fits the `TextBulletSize` slot.

One edge case is the optional members. Unset nullable attributes must simply be omitted rather than written as empty values. Another is negative values: `HSL.Saturation` at -20000 has to survive as an int both ways. `RotateWithShape = false` must still be written, not dropped as a default, and read back as false. Because attribute order is what the tests compare for reflection, moving properties around later would also show up there.

The tests should pin down the XML as well as the object values after a round trip. For a chart title, the test checks five things: flatTx carries z="12700"; reflection has no child elements; its attributes appear in order as blurRad, stA, endPos, dir, algn, rotWithShape; pPr has exactly buClr, buSzPct, buFontTx as children; and the z depth, stA, dir, the bl alignment, rotWithShape, the red bullet colour and the bullet size and typeface types read back. For a series line, ln holds prstDash and miter as childless elements carrying val="lgDash" and lim="800000". For a blip fill on a shape, the test checks the thresh attributes on biLevel and alphaBiLevel, hue, sat and lum on hsl including the negative saturation, and blend="mult", and confirms the typed values come back in element order.